Chart rendering code calls its colour, rectangle and wireframe conversion helpers through a global class, `tasnc`, whose name says nothing. Text draw items keep their measured bounds in a field named `amvma`, and titles expose their font as `amuxw`. Readers of the palette-scale, legend and title drawing code cannot tell what these members are or where they live. The helpers should be reachable under the shared `ElvaRo.Common.InternalExtensions` namespace. The measured-text and font members should have descriptive names, and every call site across the renderers should agree, with drawing output left as it is.

The palette scale drawing code builds a `LinearGradientBrush` from the scale rectangle and the first and last step colours. It fills a `ColorBlend` by converting each step's `m_color`. It creates `BatchTextDrawItem` labels for the step values and the maximum value, and sets each one's measured rectangle from `amxcp(text, font)`. For intensity series whose `m_wireframeType` is not `None`, it also builds wireframe shapes through `amydl`. Every conversion goes through `tasnc.amwjd`, `tasnc.amwjk` or `tasnc.amwhw`, and the measured rectangle is assigned to `amvma`. Those names are unclear: from here I cannot see what `tasnc` groups, and `amvma` gives no hint that it holds a measured text rectangle.

What I need is clarity, not a change in behaviour. The helpers appear to be extension-style conversions that belong with the other shared internals, so I will call them through the fully qualified name `ElvaRo.Common.InternalExtensions.InternalExtensions`. I will rename the `BatchTextDrawItem` field to `m_rectFTextMeasured`. That fits the existing `m_` member style seen in `m_color`, `m_dMaxValue` and `m_strTitleText`. On the title class, `amuxw` becomes `m_font` in the same spirit. I am keeping the method names `amwjk`, `amwjd` and `amwhw` for now. Renaming them too would widen the change, and moving the class first is a self-contained step.

I could add a `using` directive and write `InternalExtensions.amwjk`. However, the class and its namespace share the name `InternalExtensions`, which invites ambiguity at the call site. Some other call sites already use `global::tasnc`, so fully qualifying everywhere keeps the references unambiguous and consistent. It is verbose, but it is mechanical and easy to check.

The renames reach well beyond this file. The legend-sample code reads `texts[j].amvma` when it walks back over earlier labels, and it calls `global::tasnc.amwhw` for both horizontal and vertical wireframe samples. `GdiRenderer` converts colours with `tasnc.amwjk` for point brushes, pens, rectangle fills and triangle fills. The title and polygon-title drawing code uses `amvma` and `amuxw`. All of these must move together, or the build breaks. A nearby comment in the title code still mentions `amvma` ("Shadow geometries are built from amvma"). That comment should probably be updated to say `m_rectFTextMeasured` so it does not point at a field that no longer exists. The other changed files that are not in this set still need a search for any leftover `tasnc.` or `.amvma` or `.amuxw` references.

The edge cases are the same before and after the change. The gradient code still reads `steps[0]` and `steps[count - 1]` unconditionally, so it still needs at least one step. The ordering rule in the title code also stays: the measured rectangle has to be assigned before the shadow geometry is built from it. A plain rename leaves that rule intact.

For tests, I want rendering of a palette scale with several steps, including the maximum-value label, to produce the same gradient colours, blend positions and label rectangles as before. The legend sample with wireframes enabled should draw the same wireframe lines. A title with a shadow should still place its shadows from the measured rectangle. A compile of the whole solution is the main guard against missed references, and an output comparison on a reference chart would confirm that nothing else moved.